The client dataset code does not build yet, so the remaining pieces of the client dataset cannot be compiled or tried. Two spots stop it. One is the test of a field descriptor's calculated flag. The other is the fallback that looks up a local provider component on the owner, because the provider classes are not part of the build yet. Separately, an aggregate whose value is null should read back as Null. The null flag in the aggregate slot is read wrongly, so a null aggregate can be reported as a value instead.

Three things in this file need attention. When field defs are built, InternalCalcField is set by comparing FieldDesc.bCalculated directly with 0. That comparison probably does not compile for the descriptor's field type. Elsewhere the same kind of descriptor flag (Props.bReadOnly) is converted explicitly before use, so I cast bCalculated to int before comparing. The meaning stays the same: any non-zero flag marks an internal calculated field.

The aggregate read matters more. The comment says the value starts one byte after the start of the slot, and the code does pass Buf + FAggFieldsOfs + Agg.RecBufOfs + 1 to AggValueAsVariant. Yet the null test reads a 16-bit value with Marshal.ReadInt16. That value takes in the flag byte plus the first byte of the value. On little-endian it equals 1 only when that first value byte is zero, so a null aggregate whose slot holds leftover data fails the test and is handed to AggValueAsVariant. Reading a single byte with Marshal.ReadByte matches the +1 offset. I leave the comment's "16-bit" wording alone for now, although it is probably worth tidying. A test should put a null flag with a non-zero following byte in the slot and expect Null back. It should also check that a flag of 0 still yields the value.

For the app server lookup, the branch that finds a component named ProviderName on the owner and wraps it in TLocalAppServer refers to TCustomProvider, which is not in the build yet. I put that branch under a conditional symbol. I do this rather than delete it, so the code comes back unchanged once the provider classes exist. The remaining chain still ends in the HasAppServer check. With only ProviderName set, that check raises SNoDataProvider, so a null server is never returned. I need to check that the if/else chain still parses correctly with and without the symbol defined.